Two save-progress bugs need fixing. Finishing the last level of an older season while a newer season is already unlocked wipes progress on the newest season back to its first level. Separately, replacing an instanced weapon on a save whose weapon list has not been built yet throws instead of working. Progress should only move forward, and weapon replacement should work on any save.

In `OpenNextLevel`, when `indexLastOpenLevel` equals `maxIndexOfLevel` and `indexLastOpenSeason` is below `maxIndexOfSeason`, the code sets `indexLastOpenLevel` to 0 unconditionally. It only advances `indexLastOpenSeason` when `indexSelectedSeason` matches it. So replaying the final level of an earlier season resets the newest season's open level to 0 without moving the season forward, and that progress is lost. The fix is to reset the level only inside the branch that advances the season. In every other case the last level stays open. At the last season (9) the outer condition already fails, so nothing changes there. I also need to rewrite the doc comment so it says the wrap happens only together with the season advance.

`ReplaceInstancedWeapon` says in its own comment that it skips `TryInit`. It therefore throws if the list mirror has not been built. Calling `TryInit` first, as its name suggests other entry points do, is simpler than requiring callers to initialize the save themselves. Callers elsewhere that work around this should probably be checked. The rule that only the first matching entry moves stays as it is.

Tests should cover four cases. Finishing level 14 of season 2 while season 2 is selected gives level 0 of season 3. The same finish while an older season is selected leaves both values unchanged. At season 9 the level stays at 14. Finally, replacing a weapon on a fresh save does not throw.